In JointBlock, the host resolves the selectable measured-joints view through the document's geometry-to-view map, but nothing ever puts a measured joints node into that map. The lookup always finds nothing, so joints picked in the 3D view never count as selected, and commands that rely on the selected joint IDs have nothing to work with. Each measured joints node of the open project should get a view whose picked discs report the matching joint IDs. The map should stay current as nodes are added to or removed from the geometry graph.

Right now MeasuredJointsView looks up a node in Document.CADProjectViewContext.GeometryToViewedGeometry and casts the result to ISelectableMeasuredJointsView. Nothing in this host fills that dictionary with an implementation, so the lookup fails or the cast gives null, and the selection query sees no view. I need a concrete view type that implements the interface, and I need to register one per MeasuredJointsNode once the document exists. The Document is built in the project-opening code, which is where I'll call the registration, after Document is set.

The view derives from GeometryNodeView. Its constructor now takes only the node, and ViewedGeometryList is computed from Node.CleanEntities each time it is read, so a view I create up front stays in step with the node's current entities. That lets me skip rebuilding views on every geometry change; only node additions and removals matter. I subscribe to project.GeomGraph.Nodes.CollectionChanged, then clear and refill the map from OfType<MeasuredJointsNode>(). Clearing the whole dictionary is the simplest way to drop removed nodes. It assumes nothing else registers views in that map, and I should confirm that. I call the handler once with null arguments to fill the map for the first time, and the handler ignores its arguments. The handler is never unsubscribed. That is probably fine while a project lives as long as its window, but it is worth checking if projects can be reopened.

For selected IDs, the discs are the node's joints in order, so disc index i maps to GetIndividualMeasuredID(i + 1, out _), and I drop nulls. A test should pin down that selecting the second disc yields joint 2's ID. It should also check that a node added after the project opens becomes resolvable and that a removed node stops resolving.